Module1 no longer builds. Several partial files of Module1 each declare their own KEY_NOTIFY constant. This file's error handlers still log through the old clsNBSEventLogger names (LogType.Exception, Debug, Info). ChangeDOCascadeLinearity still tests for clsB310Loop.LpType.Agitation, a spelling the loop enum no longer uses. The calibration, pump-totalizer, formatting and cascade helpers here need to compile against the current clsQUAVOVEXEventLogger and clsB310Loop types. They should log and behave as before, so errors still reach the file log and cascade linearity still applies only to agitation loops.

This file is one part of Partial Module Module1. Near the top it declares KEY_NOTIFY as 16. Other parts of the same module also declare KEY_NOTIFY, one as &H10&, which is the same value. In Visual Basic, every partial declaration of a module merges into a single type, so these count as duplicate members and the module cannot build. I am taking this file's copy out, and the other parts are dropping theirs too. Before I settle that, I need to search the project for any remaining reader of KEY_NOTIFY. If something does use it, exactly one declaration must survive somewhere. Keeping one copy "just in case" would be the obvious alternative, but it only makes sense if something needs the constant.

Each Catch block in this file shows a message box and then, if EvLogger is not Nothing, writes e.Message and e.StackTrace through clsNBSEventLogger. It uses LogType.Exception and LogTargets.File. The sibling files already call clsQUAVOVEXEventLogger with LogType.ERR, and the logger type now appears under that name. So I am moving every call here to clsQUAVOVEXEventLogger. Exception becomes ERR, which is the closest severity the current enum offers. The target stays File. Because identifiers in VB are case-insensitive, File here and FILE elsewhere name the same member.

PumpCalcTotalFlowRate also writes Debug messages ("Do Pump Totalizers", "End Pump Totalizers") and an Info message ("Save Pump Totalizers"). I am keeping those levels as they are and only changing the class name. That assumes clsQUAVOVEXEventLogger.LogType really has members named Debug and Info. The other files only demonstrate ERR, so I still need to check that enum before I trust the build. If those members turn out to be named differently, I will map them to the nearest levels rather than fold everything into ERR.

Callers should see no other change in behaviour. Every handler still shows the same MsgBox title, the null check on EvLogger still guards the log call, and the logged text is still message plus stack trace. The one place that reads the loop type is ChangeDOCascadeLinearity. It walks indexes 0 to 31 for the given unit and sets CascadeLinearity only on loops whose LoopType is agitation. I am switching the comparison to LpType.LT_AGIT, the same member a sibling file now uses for agitation. I should confirm that its numeric value matches what the old agitation member stood for. Otherwise loops would be matched wrongly with no compile error to flag it.

The other parts of Module1 and frmGauge are changing in the same pass, since they also referenced the old logger or loop-type names. Once this file compiles, I expect the remaining errors to lie outside it, or nowhere. I will still search the whole project for clsNBSEventLogger and for the older LpType and ContMode spellings, so that no stray reference survives.

For tests, the first check is simply that the project builds with a single Module1 and no duplicate-member errors. Beyond that, a test should force an exception in one of these helpers, such as ChgCascGain or AutoFormat, with a logger attached. It should then confirm that exactly one ERR entry, holding the message and stack trace, reaches the file target. A second test should set up a unit with mixed loop types, call ChangeDOCascadeLinearity, and confirm that only the agitation loops pick up the new linearity. Finally, PumpCalcTotalFlowRate should still emit its debug start and end entries.